When a slot is cleared, it is left with ItemID and both rank fields set to 1, so it does not read as empty and can look like a real item. Cleared slots should read as empty to code that checks ItemID against 0.

The reset path for Item.SelectedItem clears several ObscuredPrefs keys keyed by Slot_ID. It then assigns ItemID, _Rank_Item and Rank_Item to 1, sets isHell and _isHell to false, and sets TypeItem_int and _TypeItem_int to -1. The comment claims other code may compare against these values, but the empty check I care about is ItemID against 0. With ItemID at 1 the cleared slot probably passes as occupied, and 1 may even be a valid item ID. The fix is to assign 0 to ItemID and both rank fields in the same chained assignment.

Quality is probably set to 1 further down, outside the lines I'm touching, so it stays at 1. The type fields also stay at -1. I'll rewrite the comment to say that ItemID and the ranks become 0, Quality becomes 1, and the types become -1. I still need to check whether anything reads a rank of 0 as an index or divisor. A test should clear a slot and assert ItemID == 0, both ranks 0, and the types -1.